The tab-page setup in this VNA GUI component still sets image and text alignment through EvreRex.ToolBar.Alignment. The alignment enumeration now lives in EvreRex.Common.Layout, which EvreRex controls across the project are moving to. This file has to follow so it builds against the current EvreRex library. Several unused using directives should also be dropped while touching the file.

Today the loop that builds the tab pages sets each tab's font and selected font, then assigns ImageAlignment and TextAlignment to EvreRex.ToolBar.Alignment.MiddleCenter before setting the image margins. The alignment type is now EvreRex.Common.Layout.Alignment, and other files are being updated the same way: tool buttons elsewhere in ZENDARO.VnaGui are switched, and a new LimitTable aliases Alignment to the Common.Layout type. So I am changing both assignments here to the fully qualified EvreRex.Common.Layout.Alignment.MiddleCenter. The value stays MiddleCenter, so the layout should not change.

I considered a using alias like LimitTable's. The file already has using EvreRex.ToolBar, so an unqualified Alignment could probably become ambiguous, and the fully qualified name sidesteps that with only two uses. I am also removing the usings for ZENDARO.Common.Components, ZENDARO.Gui.Common.Definitions, ZENDARO.Common.Forms and ZENDARO.Common.CustomWindow, which I believe are unused. The compiler will confirm that. A build is the real check. A quick visual check that tab icons and labels stay centred would cover behaviour.